The computer opponent misbehaves in two places. When the first visible card slot is empty because its deck ran out, the cheapest-card search fails with a null reference. Its fallback gem-picking rounds (index sets 13–15 and 22–24) also go wrong. They look the gems up through a list that can be shorter than needed, and they skip the free gems while acting when none are free. I want the AI to skip empty slots and take exactly the free gems in each fallback set, so games continue without errors.

The cheapest-card search seeds its running minimum with showCards[0] and calls GetComponent<Card>() on the running minimum for every candidate. When slot 0 is empty the seed is null, and the first comparison throws. I don't want to restructure the loop or pre-scan for a non-null seed. I make the seed lookup null-tolerant instead: if the current minimum has no Card, the candidate replaces it, so the first non-empty slot becomes the seed. The strict ">" still keeps the earliest card on ties. Candidates themselves stay guarded by the existing check inside the loop, which I still need to read to be sure it filters out nulls.

The fallback rounds are worse. Each index in array6 is passed through arrayList[num7 - 10] before isStoneTaken. That requires arrayList to hold at least 15 entries, and it treats the value found there as the gem, not the index itself. The indices 13–15 and 22–24 are gem ids, so I pass them straight to isStoneTaken. The same goes for the second loop that calls addChooseStone with num9.

The scanning loop is also inverted. It breaks out as soon as it finds a free index, and it falls through to the taking code only after num6 runs past the end, when everything is taken. That contradicts the comment that the taking code is reached only when some index is free. I flip it so a taken index advances num6 and continues, a free index falls through to the taking code, and running off the end breaks. A test should cover an empty slot 0, a fallback set with all three gems taken (nothing added), and a set with one free gem (exactly that gem chosen, hasChoose counting it).